The user settings model no longer fits the rest of the control layer. Elsewhere the instrument families are now named Solrato1Needle and Solrato8Needle, and "no usable type" is InstrumentType.NotSupported. The model still uses the old family names and the Undefined sentinel. The view model that builds it also stops passing a service factory and passes the session database's connection string instead. The model needs to follow suit so the project builds again. Loading, saving and the logic that adds instrument types must behave exactly as before.

Today UserSettingsModel holds an IServiceFactory. GeInstrumentTypeSettings and SaveInstrumentTypeSettings each ask that factory for a user settings service inside a using block. Each one loads the user with its instrument type settings for _userId, then either returns the stored types or replaces them with the current selection. The code that works out which types must be added checks each family separately. It asks GetNeededInstrumentType for the lowest type in use for that family, using the lists in InstrumentTypeFamilies. It compares the result against IncludedInstrumentTypes for Series1 or Series8. InstrumentType.Undefined serves as the "nothing found" marker.

The rest of the control code has moved on. The view models switch on InstrumentTypeFamily.Solrato1Needle and Solrato8Needle, and they treat InstrumentType.NotSupported and Prototype as the non-specific types. The code that builds this model now has session.Database.ConnectionString and passes that instead of the service factory. So the model has to take a connection string and create the service itself with new UserSettingsService(_connectionString). It also has to use the new family and type names. I am keeping a short-lived context for each operation rather than one held for the model's lifetime, because that is how the factory version worked. The comment about the query being materialised with ToList before the context is disposed still applies and must stay true. I also want one source of truth for which types belong to a family. Getting the list from the family enum value, as InstrumentTypeFamily.Solrato1Needle.ToInstrumentTypes(), keeps the list and the IncludedInstrumentTypes call keyed to the same value, so they cannot drift apart.

I could keep an injected abstraction and only rename the members. But the caller now supplies a connection string, not a factory. Keeping the factory here would force the view model to go on building something it no longer wants. Creating the service directly does lose an easy seam for tests, and I accept that cost.

The edge cases depend on exact meaning. GetNeededInstrumentType must still return the sentinel only when no entry holds a type of the family. The callers must compare against that same sentinel, NotSupported. I need to check that NotSupported never appears in either family's type list. If it did, a real type could be taken for "none". The "x < needed" comparisons depend on the ordering of the InstrumentType enum. After the renames that order needs a second look, because the add rule depends on it. If no type of a family is included, All returns true on the empty set, so the needed type is added. That is the current behaviour and it should stay.

Outside this class, the view model constructor already passes session.Database.ConnectionString. Any other code that builds UserSettingsModel, probably including tests that passed a mocked factory, needs updating. I should search for remaining uses of the old family names and of Undefined in nearby code.

Tests should pin down a few behaviours. With no used types from a family, nothing is added for it. When the lowest used type of a family is above every included one, that type is added. When an included type is already at or above the needed type, nothing is added. Each family must be judged only against its own types. Loading and saving now go to a real database by connection string, so the round trip is probably best covered by an integration test against a test database.